The Lotus Notes directory provider no longer builds against the current synchronization interfaces. Its asynchronous user enumerator refers to a user account type in the wrong namespace and does not declare itself as an enumerator. It should compile and behave as before.

NotesUsersAsynch implements IUserEnumerable and already holds cursor state. It keeps a _currentDoc that is cleared to null, and GetCurrentUser turns that document into an account. GetCurrentUser declares and constructs a UserAccount qualified under the LotusNotes namespace, while the shared account type appears to live one level up, in TELLERA.Components.Synchronization.Directory. The fix is to point both the return type and the constructor at the shared Directory UserAccount. I'd rather not add a local alias, because callers of IUserEnumerable probably expect the common type. I also declare IEnumerator on the class, since it probably already exposes the enumerator members.

The same IEnumerator declaration applies to NotesGroupsAsynch. The Notes directory class also needs stubs for the new Office 365 cloud-user, store and cloud-topology members. Those stubs return null or do nothing, because Notes has none of these things. I still need to check that MoveNext, Reset and Current match IEnumerator's signatures. A test should enumerate a small Notes result and confirm that each item is the shared UserAccount with the unique ID set as both SystemID and DN, and that Current returns null once enumeration is done.